The splice-module Excel export puts Knoten, Ort and Name in the trailing columns in the same order as the query set up by LWLInfrastrukturEinrichten. The reader picks the three values up from the data columns after the regular ones, but it treats the second of them as Name and the third as Ort. So the Name and Ort fields in the overview come out swapped: "Ort:" shows the muffe's name and "Name:" shows the place. Both fields should show the right value.

Right now, the reading code finds IndexMax first. It is 15 without splitters and 16 with them, and it moves one column further when a Bemerkungen header turns up in row 1. Then it reads Knoten from row 3 at IndexMax, Name at IndexMax + 1 and Ort at IndexMax + 2. The comments say the same order, Knoten/Name/Ort. The export query, though, delivers Knoten, Ort, Name. The fix is to read Ort from IndexMax + 1 and Name from IndexMax + 2, and to correct both comments so they say Knoten, Ort and Name. I am following the query order rather than reordering the query, because that order is the one that feeds the export (LWLInfrastrukturEinrichten). Knoten stays at IndexMax, and the splitter and Bemerkungen offsets do not change, because only the relative positions of the last two columns move.

The test's SQL still lists 'Muffe Nord' AS Name before 'Hamm' AS Ort. That means the current test cannot tell the two apart by position, so I am changing it to the real order: Knoten, Ort, Name. The test already checks that zeilen[1] starts with "Knoten:|M 17|". It should now also check that zeilen[2] starts with "Ort:|Hamm|" and zeilen[3] starts with "Name:|Muffe Nord|". That way a future swap fails loudly, while the row count and data-row checks stay as they are.